When I open a saved screen from the screen wizard's search results, the screen designer should show the layout that was saved, with its buttons already placed on the grid. This is the normal way to go back and edit a screen, so it needs a test that guards it, and the code comments about when these combo boxes raise Click need to match how they behave.

I want a test that covers the round trip: save a screen and open it again in the designer. The test creates a concept and saves its tiers. It then creates a "Lunch" screen with a tier group, a project and one master button named "Burger", and saves it. Next it runs the screen wizard with the "LaunchScreenWizardDesign" command and double-clicks row 0 of dgvSearchResults. In the resulting ScreenDesigner, the first control in screenLayout must have the text "Burger". That one check proves the layout was loaded on open, not just an empty grid drawn.

The comment on cmbRibbonScreenTiers' handler says it runs only on Click, not on a change of selection. That wording suggests the selection Load makes would not reload the layout. As I understand it, Click is raised for every selection, including the one Load makes. The ScreenTier guard then only skips reselecting the current tier. The cmbPrepSequence summary has the same wrong claim, that changes made in SetPrepSequence never write back. I'll correct both comments. For cmbPrepSequence, Click also fires when SetPrepSequence sets the selection, so the entry shown is written back to the button.